This assigned unit (AU4x8712) no longer lines up with the shared ReadyState enumeration. It still compares against and returns RS_CONTINUE and RS_STOP. The shared type now uses one pair of names for "carry on" and "stop", and the sibling units are moving to that pair. Until this unit uses the same names, it will probably not build alongside the others.

Its behaviour must stay exactly as it is:
- PreInit, PreTest and TestComplete stop at the first check that does not succeed.
- Test reports a successful state whatever the score.
- Only the stop state triggers closing every file in the working and template folders.

Today every step in AU4x8712 follows the same pattern. It calls a helper from My.Component, such as IsValidApplication, CommonTasks, IsInEditMode, GetWorkBook, the sheet and comment checks, IsValidCell, HasModifiedCells, CloseOtherFiles or CloseAllFilesInJalralorFolders. It then compares the returned ReadyState against EnuReadyState.RS_CONTINUE. If they differ, it calls TraceHelp.FinTrace and returns that state. Test builds its own ReadyState with RS_CONTINUE on each early exit that scores 0 (Html_Response_A, Html_Response_B, Html_Response_SRF) and again at the end. TestComplete checks one state explicitly, RS_STOP, and in that case closes all files in the working and template folders before returning.

The need comes from the shared enumeration. Across the sibling units the same "go on" meaning is spelled Success, Ready, DoIt, Successfull and RS_CONTINUE, depending on the unit. That makes the units inconsistent. It also means a rename in the base type breaks every one of them in a different place. The other units are being moved to Ok for success, and AU4x8604's stop-and-close case is moving to Ko. So the enumeration probably exposes Ok and Ko now, and RS_CONTINUE and RS_STOP probably no longer exist. I still need to confirm the exact member list in the base assembly before relying on it.

The fix is a straight mapping: RS_CONTINUE becomes Ok and RS_STOP becomes Ko. I considered adding a local helper or an extension like IsOk, to shorten these very long fully qualified comparisons. That would touch every guard's shape rather than just its operand, and the sibling units keep the inline comparison. A pure name swap keeps this unit readable next to the others and keeps the control flow identical. I also considered keeping the old names as aliases in the enumeration, but that would preserve the very inconsistency the rename is meant to remove.

The RS_STOP branch in TestComplete is the edge case to watch. It only makes sense if Ko means the same stop condition RS_STOP meant, that is, the one CommonTasks returns when the session should end and files should be closed. AU4x8604 now keys the same close-all behaviour off Ko, which suggests that is the intended meaning. The other early-return paths compare with inequality against Ok, so any new or extra members in the enumeration still cause an early return, just as any non-RS_CONTINUE value did before. The comment above the Ko check still says "Only RS_STOP closes every file". It describes the same behaviour but now names a member that will not exist, so I should reword it to mention Ko.

Beyond this file, every unit that references the old names has to move together, otherwise the project will not compile. Those include AU4x8704 with DoIt, AU4x899011 with Success, AU4x899020 with Ready, and _AUModel with Successfull. Whatever in My.Component constructs these states also needs to produce Ok and Ko, because the guards here only work if the helpers return Ok on success. That likely means the PreInit, PreTest and TestComplete component modules, which I still need to check.

A test should pin down four things:
- Each PreTest guard returns the helper's state unchanged when it is not Ok, and proceeds when it is Ok.
- Test returns Ok in all four exits, including the three zero-score ones, with result.Score and result.Message set as before.
- TestComplete, when CommonTasks returns Ko, calls CloseAllFilesInJalralorFolders and returns the close state if that is not Ok.
- For a non-Ok state other than Ko, TestComplete returns without closing anything.